The block class has a private step-array field with a misspelled name, "Aarray", which sits next to the correctly spelled parameter-array field. This makes the code harder to read and search. It should be spelled properly, along with similar misspellings in related classes, with no change in behavior.

The class keeps a private `ushort[32]` field named `Block_Step_Aarray` beside `Block_Parameter_Array`. `CheckArrayLength` compares its length with the public `BlockStepArray`. When they differ and `SetBlocks3` is set, it throws `ArgumentOutOfRangeException` for "BlockStepArray". The doubled "a" is only a typo. I want the field called `Block_Step_Array` so it matches its sibling and the public property. The same cleanup is under way elsewhere: `Block_Array2` becomes `Block_Array`, `SetAreName` becomes `SetAreaName`, and `afm` becomes `ab` for a block map.

Because the field is private, a plain rename covers every reference inside this class. That means the declaration plus the comparison and the format argument in `CheckArrayLength`. Any other use in the file still needs a look, but no outside callers can depend on it. I am keeping this to an identifier rename, so the thrown exception, the parameter name and the array size stay the same. A test should pin that behavior: a step array of the wrong length with `SetBlocks3` true still throws, and the check does not throw when `SetBlocks3` is false.